The gamepad-driven tests that walk the game from the start screen through menus, gameplay, pause and exit are unreliable. A button press is held for a fixed number of frames, so the game can miss it or read it late, and a later step then fails for no real reason. The same goes for the stick and trigger moves in the gameplay test. The tests also name buttons by raw SDL joystick indices instead of the buttons the game itself checks. The tests should name buttons as the game sees them and should only move on once the game has actually read each input, so the suite is trustworthy.

Today the test host exposes plain integer constants, A = 0, B = 1, Back = 4, Start = 6, RightShoulder = 10, DPadUp = 11, DPadDown = 12, and Press(int) sets the SDL virtual button, runs four frames and clears it. The test file uses these constants throughout: GameHost.A, GameHost.Back, GameHost.DPadDown and so on. Nothing checks that the game's GamePad state ever reported the button as down before it is released. The same applies to Axis in Job07: it sets raw axis values and counts frames, assuming the game polls in time.

The cause of the flakiness is timing. The virtual joystick is set from the test thread through On, but whether the game's next input poll sees it within four frames is not guaranteed. If the press is missed, a menu never advances and a later WaitForState or Assert fails far from the real cause. Counting more frames would only make this less likely, not impossible, and would slow every test.

So the host's Press should take the XNA Buttons value, map it to the SDL index internally, and after setting the button wait until GamePad.GetState(PlayerIndex.One).IsButtonDown(button) matches the wanted state, then still give a few frames for the game to act on it. Doing this for both down and up means a release is seen too, which matters for menus that react to a fresh press. Using Buttons instead of ints also means the wait condition and the call site speak the same vocabulary, so I drop the integer constants and every test call switches to Buttons.A, Buttons.Back, Buttons.DPadDown and the rest. That is the bulk of the edit here, plus adding the Microsoft.Xna.Framework.Input using so Buttons and GamePad resolve.

The axis moves in Job07 need the same treatment, but Axis takes raw SDL values, so I put the waits in the test itself. After Axis(1, -32000) I wait for ThumbSticks.Left.Y > 0.5f; SDL's negative Y is up, which XNA reports as positive, so the sign flips. After returning the axis to 0 I wait for Left.Y == 0, which should hold once the dead zone is applied, though that is probably worth a look if it ever hangs. For the trigger, Axis(5, 32000) should show up as Buttons.RightTrigger being down, and Axis(5, -32768), the trigger's resting value, as it being up. Those waits make the bullet count assertion depend on a shot the game really registered.

PressAndLeave is the one place where I must not wait for a release: the game is expected to shut down on that press, so it only sets the mapped button and the test relies on WaitForExit(30). It still takes Buttons for consistency. Any other caller of the old integer overloads would need a look, but the button sequences in each test stay identical, only typed differently.

The assertions themselves stay as they are; what the tests should pin down is that every step lands: Back raises confirmExit and B clears it, A from the start screen reaches Menu, the options toggle flips IsVibrationOn off and back on, the carnival mode pauses on Start and resumes on A, and the confirmed Back exits. With presses acknowledged by the game before moving on, a failure there should point at game behaviour, not at a dropped input.